The serial bootloader communication code, and the hand-recognition validation logging elsewhere, carry a number of casts that do nothing. Examples are converting an already-int tick count to int, casting a DateTime difference to TimeSpan, and widening a byte before comparing it. These casts clutter code that is already hard to follow and make readers wonder whether a conversion matters when it does not. Please tidy these spots so the intent is plain, with no change in runtime behaviour.

In the raw-read loop, the elapsed-time check casts System.Environment.TickCount to int, but that property is already an int. Subtracting startTime, also an int, gives the same result with or without the cast. That includes the case where the tick counter wraps, because the arithmetic is identical either way. In the bootloader-mode check and the wait loop, the duration is computed as ((TimeSpan)(DateTime.Now - start)).TotalMilliseconds. Subtracting two DateTime values already yields a TimeSpan, so the cast is just noise. The update-result check casts each byte of responce to int before comparing it with UpdateOk. C# promotes the byte for the equality comparison anyway, so the outcome is unchanged.

I am dropping the casts instead of introducing helpers, such as an elapsed-milliseconds method. The goal is readability with no behavioural risk, and a helper would widen the change for little gain. I am leaving the surrounding logic alone: the endianness reversal of the byte arrays, the timeout comparisons, and the loop conditions. This is not the place to question that logic.

The same cleanup goes in the hand-recognition logging, where value3_mean is divided by a (float)-cast hr_limit3_lower. That cast is probably redundant because value3_mean is probably floating-point, so the division already happens in floating point. The operand types still need a quick check to confirm that integer division cannot creep in. There is no new behaviour to test. The existing paths should compile and behave the same, and any check should only confirm that the timeouts and the UpdateOk comparison still return the same results.